The purchase pages decode work item keys with their own type-code enumeration, and other pages each use yet another one. Incidents, problems and changes should be recognised through the one shared entity type set. That keeps type codes consistent wherever work items are passed between pages.

The loop splits each selected key into an identifier and a type code and switches on the code. It files incidents into incidentIds and problems into problemIds. It keeps two separate change cases, ProductChange and CorporateChange, and both feed changeIds because one AssociatedChanges collection holds both kinds. Any other code is skipped silently. The cases compare against AssociatedItemType, while other parts of the application are moving to EntityTypes. If the pages that build these keys now emit EntityTypes values, the cases here would stop matching.

I plan to switch the cases to EntityTypes.Incident, EntityTypes.Problem and EntityTypes.Change. The two change cases collapse into one, since changeIds never told them apart. The comment stays, reduced to the note about skipping unknown codes. Whatever produces these keys probably needs checking to confirm it now writes EntityTypes codes. A test should pin down that a key carrying each of the three codes lands in the right list, and that an unrecognised code adds nothing.